The language-loading code in the Language class copies the `language` value into a throwaway local, `lang_`, and then checks that copy in every branch of the English, French, Italian, German and Spanish chain. The extra variable adds noise and makes readers wonder whether the value could change on the way. I want that chain to read `language` directly, with exactly the same resources loaded for each language. This is part of a wider pass that removes clutter like this across the codebase.

Today the method sets `asset` to null and then copies `language` into a local, `lang_`, of type Language.TextLanguage. Every branch of the if/else chain compares `lang_` against English, Francais, Italiano, Deutsch and Espanol. For the matching language it loads a TextAsset from "Language/<Name>" and a tk2dFontData from "Language/<Name>Font". Nothing between the copy and the comparisons changes anything, so the local is pure indirection. It comes from the same mechanical style as the redundant casts and the `i2` variable being cleaned up in QuickMenuBase.

The fix is to delete the `lang_` declaration and compare `language` itself in each branch. I keep the if/else chain instead of turning it into a switch, or a table mapping languages to resource names. Either would be tidier, but that is a structural change, and this pass is meant to keep behaviour and shape identical so it stays easy to review. The resource paths, the casts on Resources.Load and the order of the branches stay exactly as they are.

There are two things to check. First, `language` must be the same value that `lang_` held, meaning nothing modifies it inside the chain; the branches only assign `asset` and `fontData`. Second, the other uses of `lang_` elsewhere in the method still need a look, because any later reference would break the build once the declaration is gone. A test should load each of the five languages and confirm that the expected TextAsset and font are non-null. It should also confirm that a language outside these five leaves `asset` null, as it does now.